The scene-building code in the `Scenes` class looks up touch buttons through a one-line `Func<string, EasyButton>` lambda that does nothing but index the `buttons` dictionary. This extra layer of indirection adds noise and makes readers stop to check whether it does anything more than a lookup. The button wiring for the player controller and the controls checker should read directly and plainly. Which buttons get assigned where must not change.

Right now the scene setup builds `buttons` from six names under the `EasyTouch` object, giving each an `EasyButton` component. Right after that it declares a local `button` delegate that just returns `buttons[n]`. That delegate is used in two places. One is where the player controller's `butRotLeft`, `butRotRight` and `butRotUp` are assigned. The other is where the `ControlsChecker` gets `rotLeftGO`, `rotRightGO` and `rotUpGO` from each button's `gameObject`. The delegate adds no behaviour: no fallback, no logging, no different error. It is only another name for the indexer.

I'll delete the delegate and index `buttons` directly at every call site. I could keep a helper and turn it into a proper local function, but for a single dictionary access that still hides what is happening. Direct indexing is the plainest form. Behaviour stays the same. A missing key still throws `KeyNotFoundException` from the dictionary in either version. The keys used, ButtonRotLeft, ButtonRotRight and ButtonRotUp, all appear in the array the dictionary is built from. Assignment order does not change.

After the change, I need to search the rest of the method for any other use of `button(` that I haven't seen. Any leftover use would stop compiling once the delegate is gone. If `System` was imported only for `Func`, that import may become unused, which is worth a look. A test only needs to check that the built scene still wires the same three `EasyButton` instances into the controller and that their GameObjects go into the checker.